From the index of orders without inventory (frmPedidosSinInvRH), clicking an order's accounting policy should open that policy in read-only consultation. The viewer should show every line of the policy with its charge and credit totals. Today nothing covers this path, so a broken link between an order's Poliza value and its policy lines could ship unnoticed. I want this flow guaranteed, with no error messages along the way.

An order in Pedidos carries a Poliza column, and the policy lines live in CtbPolizasDet, keyed by Id_Empresa and Poliza. The index grid in frmPedidosSinInvRH probably has a ColPoliza column whose Grid_CellContentClick handler should open frmVerCtbPoliza for the selected row. I still need to check that the handler actually does this, and that it passes the right company and policy number. Whatever I find, the behaviour should be held in place by a test in PedidosTests next to the other index tests.

The test reuses the existing helpers. Orden creates an updated order, and LoginTests.Ejecutar sets Poliza to 'D-100' and inserts two balanced lines of 1000 each. Abrir and EnIndice locate the row. Contestador.Al intercepts the viewer dialog: it captures the caption, the grid row count and the TxtCargos and TxtAbonos totals, then presses CmdSalir so the modal dialog closes and the test doesn't hang. I call the handler through Manejador with a DataGridViewCellEventArgs on the ColPoliza index, rather than simulating a mouse click, because that is how the other tests drive grid events. Setting CurrentCell first matters in case the handler reads the current row instead of the event arguments.

The assertions pin down several things. The caption must be "Poliza D-100 ( CONSULTA )", so the dialog opens in consultation mode. There must be exactly two rows, which rules out stray lines from other policies or companies. Both totals must be formatted as "1,000.00". Finally, cc.Mensajes must stay empty: any "Error" MsgBox, for example a missing policy or a failed query, fails the test instead of being silently acknowledged.